The main menu panel no longer agrees with the rest of the game. It checks the service launching state and the current game mode by names the platform and mode types do not use. So it refreshes for the wrong state and may skip the mode "new" notices. It should follow the shared conventions.

The refresh callback in UIMainMenuPanel runs requestRalratiaCPI only when the launching state equals HSPLaunchingState.Normal. Other screens use Available for the same gate. HSPHelper.HSPLaunchingStateHandling treats Available as the running state and returns an empty message for it. So I compare against Available here, matching CareerMode, PubMode, UIPopupLevelup and UIPanelBoxerSkin. A null or any other state still shows the error box, and I update the comment to say so.

NoticeNewCheck gates on GameModeBase.ModeID.ARCADE. The game mode type is probably the top-level GameModeID now. It reads the ArcadeMode and LeagueMode notice flags, which belong on the menu, so MENU looks like the right gate. I should confirm that curGameMode really reports MENU while this panel is up. A test should check that Available triggers the refresh, a null or blocked state shows the error, and the notices appear in menu mode.